When a 現行新規 (Genkagyo) return is carried forward to the next period, the new return still holds the old period's own entries. The old period's loss on schedule H06260 stays in as the new period's own loss, and the H06340 amount and the field it was read from are not cleared either. After 再計算 the loss list is then built wrongly: the carried loss counts twice and the rows come out in the wrong order. The carried-forward return should keep the prior period's list as its prior rows and start with no loss or amount of its own.

Today Execute moves the period on a year and turns a provisional (27) or amended return into a final one (1). It does nothing more to what the PreExecute1 steps carried, which are probably PreExecuteCalculateH06260 and PreExecuteCalculateH06340. The H06260 carry list sits in T_6_6_*, T_6_7_* and T_6_8_*. The new period's prior rows, T_6_1_*, T_6_2_* and T_6_3_*, keep the old values. This period's own loss, T_1_11_1 to T_1_11_4 (T_1_11_4 gives T_6_2_4), also survives. CalculateH06260 therefore rebuilds the list from stale prior rows plus a loss that has already been carried, and the test expectation for T_6_5_* reflects that.

My plan for new-edition Genkagyo returns is to copy the carried list into the prior rows, then delete T_1_11_1 to T_1_11_4, T_6_2_4 and T_6_3_4. For each of the three rows m, T_6_6_(2+8m+k) goes to T_6_1_(10+8m+k) for k in 0, 1, 2, 4, 5 and 6, and T_6_7 and T_6_8 go to T_6_2 and T_6_3. I do not put this in FuhyoProc, which resets schedules in general. The clearing depends on the edition and on the return kind, and it has to happen here, before that reset. For old-edition returns and for Genkagyo returns I also delete H06340_T_3_1_1 and the source field of that amount. The source is H06310_T_1_1_1 when H06310_T_5_1_1 is "選択", and H06320_T_1_1_1 otherwise. The Genkagyo checks come after the 27/amended conversion, so a return that is now final (1) is not a Genkagyo return and is not cleared unless it is of the old edition. I should confirm that this is intended.

The carry-forward test needs this period's loss in T_1_11_1 as well as in T_6_2_4, and it should run 再計算 after the conversion. It should pin down T_6_7_3=500 being carried, T_6_2_4=0 in the new period, and the rebuilt order 1, 2, 3, 0 in T_6_5_*. The job helper needs an optional tool to click after the conversion.